The overlay rendering code is harder to read than it needs to be. The methods that blit the inactive and active sandboxes and composite sandboxes on the dashboard use cryptic local names like `sb`, `com`, `fb`, `sb_com` and `sb_fb`, and several places set the ink to a raw `0xFF000000` literal while nearby code uses named colours such as `Color.LiquidRed`. Please make these methods read clearly and consistently: descriptive local names and the named colour for black. Nothing visible should change. Rendering, transitions and the drop-shadow text must behave exactly as they do now.

In the transition path that draws `inactiveSandbox`, the code takes `Compositor.SandboxFramebuffer` into `sb_com`, its `GLFramebuffer` into `sb_fb`, reads position and size from them, blits through `Graphics.Ortho.BlitFramebuffer` with the last argument false, and clears `inTransition` and `inactiveSandbox` once `InterruptsEnabled` is false. `renderSandbox` does the same for `ActualSandbox` under the names `sb`, `com` and `fb`. It also times `Composite()` into `RenderTime` using `Program.AtomicClock`, passes true to the blit, and clears only `inTransition`. The dashboard loop composites every sandbox except `Program.Exec.Admin`, using another `sb`.

The trouble is that the same two objects, the sandbox framebuffer wrapper and the GL framebuffer inside it, get different abbreviated names in methods that sit side by side. That makes the two blit paths harder to compare even though they are nearly identical. The overlay drawing code also spells black as `0xFF000000` in several places: the top separator line, the titlebar bottom line, the drop-shadow pass for the "Liquid BASIC 3" title, the timing stats, and the two tracer labels. It already uses `Color.LiquidRed` a few lines away, so the raw hex stands out and forces the reader to decode ARGB in their head.

I'll use one naming scheme throughout. `sandbox` names the sandbox. `sandboxFramebuffer` names the value from `Compositor.SandboxFramebuffer`, which carries `XPosition`, `YPosition` and `InterruptsEnabled`. `glFramebuffer` names the `GLFramebuffer` that supplies `Width` and `Height` and is handed to the blit. Matching names in both blit methods make the real differences stand out: the final blit flag, and whether `inactiveSandbox` is also cleared. I considered pulling the shared blit into a helper, but the two paths differ in that flag and in their post-transition handling. A pure rename keeps the change small and leaves behaviour alone.

The dashboard loop's `sandbox` variable lives inside `foreach` scope. I should check that it doesn't clash with another `sandbox` local in the enclosing method, since C# rejects a nested local that shadows an outer one. The overlay method already declares its own `sandbox`, but that is a separate method, so it shouldn't conflict. The compiler will confirm. The `(object)` casts stay exactly as they are, because the comment says they deliberately force a reference comparison past any overloaded operator on Sandbox.

For the colour, `ortho.Ink` already accepts both `Color.LiquidRed` and raw `uint` literals like `0xFF00FFFF`, so a `Color` value assigns fine. I still need to confirm that `Color.Black` exists and that it converts to exactly `0xFF000000`, fully opaque black. Any alpha difference would change the drop shadows and separator lines. I'll leave the cyan `0xFF00FFFF` tracer ink alone for now unless I can confirm a named colour with that exact value. Replacing it with a near match would change the output.

Nothing should change at runtime, so a test should pin down equivalence. First, `Color.Black` must yield the same ink value as `0xFF000000`. Second, a render of the overlay and of both blit paths should produce the same framebuffer contents and the same `inTransition` and `inactiveSandbox` state transitions as before. The dashboard compositing should still skip the admin sandbox and still record `RenderTime` for every other sandbox.